The display-mode switch in the saver form matches on hard-coded literals such as "320x240" and "(Display size)". If the strings stored by the options code ever change, the mode silently stops applying. The form should match on the same values the options code defines.

Right now the switch on Options.DisplayMode compares against inline string literals: "320x240", "512x384", "640x480", "800x600" and "(Display size)". Each known mode sets glDiv1.Size to a fixed size, or docks it to fill the form. Those literals have to match whatever the options side saves and offers. Nothing ties the two together. A typo or a renamed label there falls through the switch with no case hit, and glDiv1 keeps whatever size it had.

I'll make the cases refer to named constants on Options (cDM320, cDM512, cDM640, cDM800, cDMNone). That way a single definition drives both the stored value and this check. For a C# switch case they have to be const strings, not static readonly fields or properties, so I still need to look at how Options declares them. Probably the settings dialog that fills the mode list should use the same constants too. That needs a look as well.

Behaviour should not change. A test should check that each stored mode still gives the same glDiv1 size, and that "none" still fills the form.